The private helper in the wall reinforcement view that runs after a new configuration is loaded is named as if it fetches rebar types. Its name and parameter should say that it shows rebar reset warnings for the loaded configuration, so readers aren't misled.

When `_isLoadedNewConfiguration` is true, the view calls `GetObjectRebarTypes(_reinfConfigVM)` before `InitTabs()`. That helper gets nothing. It only passes its argument to `RebarResetWarningService.ShowWarningsForConfiguration`. Its own doc comment already says it shows warnings for the configuration view model. The parameter name `propValue` is also vague and reads like leftover reflection code. Someone scanning the constructor would expect rebar types to come back and be used, but the call's result is discarded because it returns void.

I'll rename the method so it says what it does. I'll call the parameter `configuration` and update the one call site. I'm keeping the method rather than inlining the service call. It is a thin wrapper, but the doc comment already explains that it runs only when a different configuration was loaded, and a named call keeps the constructor readable. The method is private static, so nothing outside this class should reference it, though a quick search is worth doing. Behaviour doesn't change, so no new test is needed beyond the project still building.